The two-player tests cover most of the game, but two ways of starting a new game against someone you have already played are never exercised. One is "Play" from the head-to-head page of a game's rival stats. The other is "Rematch" from the result screen after a forfeit. A broken one of either would go unnoticed.

The shared two-player setup is also fixed to one set of feature flags. So nothing can check behaviour that only exists with a feature off, such as the compliment from the opponent's profile when DiceUXV5 is disabled.

The `TwoPlayers` fixture builds its `Harness` in a field initializer with "DiceUXV5" and "RecurringChallenges" hard-coded. The constructor then creates two guests from it. A field initializer cannot take arguments, so every test using the fixture runs with exactly those flags. The compliment test I want needs DiceUXV5 off. Without a way to pass features in, it cannot use the fixture at all.

I'll turn the field into a plain readonly `Harness` assigned in a constructor that takes `params string[] features`. The existing parameterless constructor chains to it with the same two flags, so current tests keep their setup unchanged. The parameterless one stays public, since that is probably what xUnit uses when it creates the fixture for a class. The new one can be internal: only tests in this assembly construct it directly, inside a `using`, with an empty array. I prefer this to a settable property or a second fixture class. The guests are created in the constructor, so the features must be known before the harness exists, and the guests must come after it.

Both new tests need to know which game a player is looking at. `NewGame` already reads it by sending "loggameinfo" until "GameId:" appears and trimming the first line after it. I'll lift that into a public static `GameId(Player)` and have `NewGame` return through it, so there is one parser for that output.

For the rival-stats path, the test starts a game and opens `OpenRivalStats` from the board. It switches to stats page 2 until `PVPStatsViewModel` shows "PlayRivalButtonText = Play Player2", and checks the server log for "GET /stats/pvp -> ok". Then it taps `PlayRivalOpponent`. Waiting for the board to be on top is not enough on its own, because that is also true of the old game's board. So the test asserts that the board's game id differs from the first one, and that its OpponentName is Player2.

The rematch path needs more care. The player forfeits, accepts the alert, and sees "Player2 WON!" on `PVPGameConsequenceViewModel` before tapping `Rematch`. Here I can't wait on the top screen at all, since the old board may be what the player lands back on for a moment. Instead I'll wait until `GameId` returns something other than the original id, then check the opponent's name. Calling `GameId` inside the wait works because it polls on its own until loggameinfo prints an id.

`GamesListRefreshesAndPrints` currently ends by pulling `HeaderViewModel` and expecting "Nothing to pull". That check has nothing to do with the games list the test is named for, so I'll drop it along with the matching clause in the test's comment. Whether that pull behaviour still needs a test of its own elsewhere, I'll have to look.

The compliment test and a stale-turn test from a copied data directory go in the other test class alongside this. Together the tests should pin down four things. Both new entry points create a fresh game rather than reopening the old one, and both are against the same opponent. The head-to-head page actually hits stats/pvp. The default fixture still runs with the same two flags it always had.